Every call to InputMethod in GraidingCardWPFManager passes the command type as a bare number, 0 through 6. That is the dropdown handlers, the keyboard shortcuts in Update, and both places that decode messages from the partner. The meaning of each number lives only in cmdProcesKey, so a reader has to count down the enum to tell that 2 means "create" or 6 means "dwellCardData". Each call site should name its command explicitly and stay tied to the enum. Behaviour and the codes sent over the wire must not change.

Today InputMethod is called throughout this class with a literal first argument. The enable toggle passes 0, the width dropdown paths and the D to K shortcuts pass 2, the position change passes 3, and the colour dropdown passes 4. The partner-message switch cases on (int)cmdProcesKey.enable, .move and so on, yet the call inside each case still writes 0, 1, 2, 3, 4 or 5. The dwellCardCalc branch further down calls InputMethod with 6 for dwellCardData. The code already treats the enum as the authority for the command codes, since the send strings are built from ((int)cmdProcesKey.enable).ToString(). The local calls simply never use it.

The problem is readability and drift, not a bug. The doc comment on cmdProcesKey even says callers pass these as literals 0..6, which admits the coupling. A reader of InputMethod(2, width / 2.0f) cannot tell it is "create" without checking the enum. The switch is the worst spot: the case label says cmdProcesKey.create and the body says 2, two spellings of one fact that could quietly disagree.

I will replace each literal with the matching cast, (int)cmdProcesKey.X. I read the mapping from the switch, where each case label pairs with the literal beneath it: enable 0, move 1, create 2, posChange 3, colorChange 4, dwellCardCalc 5. The later branch's comment says code 6 is dwellCardData. The code suggests another option, which is changing InputMethod's parameter to take cmdProcesKey directly. That would touch its signature and every overload. I probably shouldn't widen it here, because the helper and the partner expect ints and the wire format is built with int casts anyway. Casting at the call site keeps each value identical and leaves the overloads alone.

The values must not move. The enum is only a source of names, and the comment warns that its order must not change because the numbers are the codes sent out. So I keep that warning and only reword its description of callers from "literals 0..6" to "the type code". The argument lists after the first parameter stay as they are. That covers the bool pair for enable, the width floats for create, the zero posChange_Flag, the dropdown value for colour, and the single bool for dwellCardCalc. The call that passes only the type for posChange keeps just that one argument.

Some comments still mention numbers, such as "Sent as code 5" and "Code 6 is dwellCardData". They stay accurate because the codes themselves do not change, so I can leave them. I need to check that no call site inside this class is missed, so no bare literal survives next to the named ones. I should also confirm the enum really contains dwellCardData as its sixth-index member; the comment says so, but the cast will fail to compile if the name is wrong.

Each expression evaluates to the same int as before, so the behaviour should not change. A test can call the message-handling path with each command string, from "ParamWPF@0@..." through the dwellCardCalc case, and assert InputMethod receives the same type code and arguments as before. It can also pin the enum's integer values, 0 for enable through 6 for dwellCardData, so any future reordering breaks the test instead of the partner protocol.